The CoreTests check on a new home folder's stored path fails on systems where the test root path contains forward slashes, such as Linux. The expected value has to match how the app stores paths. The test should pass on any platform, not only on Windows.

The test builds the expected string by concatenating Root, "\\Home_admin", a pipe and the folder id. It compares that to CONCAT_WS of folder_fullpath and permissions_parent_id. When Root comes from a Unix-style temp path, it holds forward slashes. The stored folder_fullpath probably has every separator normalized to backslashes, so the strings differ even though the folder is correct. The IMAP test already handles the same situation by applying Replace('/', '\\') to the whole composed path. I apply the same normalization to Root plus "\\Home_admin" here and keep the expectation in the app's storage format. Using Path.Combine or the native separator instead would assert the wrong format.

The Replace must cover only the path part, not the "|" + id suffix. That part holds only the folder id, so it is harmless either way. The Directory.Exists check keeps using Path.Combine, because it probes the real filesystem. The test should pin down that the stored path always uses backslashes, whatever the host separator is.